The validation rule that reports a consumer with comfort class zero builds its error message from local variables named temp, temp1 and temp2. Nothing about those names says that one is the lowest comfort-criteria key, one is the required discharge time and one is the actual discharge time. That makes the message arguments easy to mix up when someone reads or edits this code. Please give these variables names that say what they hold, so the order of arguments passed to the text factory can be checked at a glance. The behaviour and the message text must not change.

The block takes the lowest key of komfortklasseTabelle.Komfortkriterien and uses it to look up the criteria entry krit. From krit it reads the minimum flow rate and formats Ausstoßzeit.TotalSeconds with "0" into a string ending in " s". It then computes the actual flow through _ausstoßzeitErmittlungsService. It formats fw.Austoßzeit the same way, but only when that value is not null, and otherwise leaves the string empty. These values go to DitaTextFactory.VerbraucherHatKomfortKlasseNull in a fixed order: consumer type, required rate, required time, actual rate, actual time. The problem is only readability. temp, temp1 and temp2 hide which slot each string fills. Swapping the two time strings would compile and go unnoticed.

I rename temp to anforderungsstufe, because it selects the requirement level whose criteria are compared. temp1 becomes sollAusstoßzeit and temp2 becomes istAusstoßzeit. The Soll/Ist pair matches the German domain wording used around it and sits well beside mindestentnahmeRate and aktuelleEntnahmerate. With those names the argument list reads as required rate, required time, actual rate, actual time, which should be the order the message template expects. I keep the existing local krit as it is.

I could also fold the formatting into a small helper, since the seconds formatting appears twice. That would be more than this task needs, and the null handling differs between the two cases. A plain rename keeps the change purely mechanical and easy to review. I leave fw.Austoßzeit alone: it is a member outside this method, and renaming it would reach beyond this file. The null case stays as it is, so istAusstoßzeit is still the empty string when no discharge time exists on the path.

Nothing else needs to change, because all three variables are local to this block. Existing tests for this rule should pass unchanged. If there is no test yet, one worth having checks that a comfort-class-zero consumer yields an error-level message with the required time and the actual time in their correct positions. It should also check the case where fw.Austoßzeit is null.